The login page remembers the user name at the wrong time. After a wrong name/password pair it stores the typed name in a cookie, along with the typed password, and after a correct login it redirects without remembering anything. The name should be remembered only after a successful login, so the next visit to the login page fills it in. No password should be kept in a cookie on either path, and a leftover password cookie should be cleared.

When the credentials check passes, the page calls Response.Redirect to Default.aspx straight away and sets no cookies. When it fails, it sets LoginMessage and writes a userName cookie and a userPass cookie holding the typed password, both lasting seven days. The other branch also refreshes userName and writes userPass with the user name as its value, which is unclear. So the name only comes back after a failed attempt, and a password cookie is kept. I move the userName write, with its seven-day expiry, into the success block before the redirect. The cookies should still go out on the 302, which is probably fine, but it is worth checking. In both the success block and the other branch, I drop the userPass value and set its expiry to yesterday, so any existing userPass cookie is removed from the browser. On the failure path I write no cookies at all.

The tests move with this. The success test keeps its own Site so it can check that the jar holds userName equal to "admin" and no userPass. It then checks that the login page prefills txtName with "admin" for that site and leaves it empty for a fresh Site. The wrong-pair test still checks the 200 status and the error span, and now also checks that no userPass cookie is kept.